Loading a subroom's music mangles the stored music file name: the extension is cut off the field itself, so loading the same subroom again drops four more characters and fails. After a successful load, the "music theme.wav" entry also appears to stay in the sound system's load reference list. Music should reload reliably and the load list should empty once loading finishes.

The music-loading coroutine in SS_Subroom sets `musicfile = musicfile.Substring(0, musicfile.Length - 4)` so it can pass an extensionless path to Resources.Load. The existing comment already says this: because the field is overwritten, a second load cuts off another four characters. "theme.wav" would become "theme" and then "t", and both lookups under Sounds/<level> and Sounds/Common would miss. Other code probably builds the load-list key from `musicfile`, perhaps as "music " plus the file name. If so, the mutated field would stop the "music theme.wav" entry from being matched and removed after the load. That still needs a check.

The fix is to keep the field unchanged and put the stripped name in a local `musicname`. I use that local for both resource paths, the missing-file message and `ac.name`. The clip name stays "theme", so the existing assertion on `clip.name` still holds. I am not adding an extension check; the fixed four-character strip stays as it is. The test should boot the bulb room, wait for the music to play, check the clip name, and assert that "music theme.wav" is no longer in `loadReferenceDictionary`.